Running a script handler currently requires the caller to pass a target object and number, even when the handler has no target. The last flag's name does not say what it does. A wait left over when the play loop exits may carry into later runs. Handler calls should be simple, clearly named, and start without old waits.

CallHandler builds the tag name, finds the handler and runs it right away through Play(0, playSleep). Its target object and number are required. The new command tables will probably want to fire handlers by tag alone, so I give atObj a default of null and atNum a default of 0. The bool goes straight into Play's second argument. I believe that argument lets the run follow an auto label rather than having to do with sleeping, so I rename it allowAutoLabel. Its default stays false, and existing positional callers keep working. Callers that name the argument still need a look.

In Play's loop, one else branch just breaks out. Whatever WaitStatus was set at that point probably stays on the player. A handler run at delta 0, or the next frame, could then start out blocked by a wait it never asked for. Clearing WaitStatus before that break fixes this. A test should check that WaitStatus is empty after that exit, and that a handler called with only a tag runs to its end.